In the section drawing, the hatched eave block at the far end of a roof span (the a1 end) is drawn on the wrong side of the eave line. At the a0 end it is correct. Both ends should place the block correctly so sections read properly.

For each span, `bx` decides whether the 100-wide block runs from eu-100 to eu (the u<eu side) or from eu to eu+100. At the a0 end the test is `sg[1] <= sg[3]`, meaning the span rises away from a0. At the a1 end the test is `sg[3] < sg[1]`, meaning the span falls toward a1. That a1 comparison is reversed. A span that rises toward a1 gets its block on the u>eu side, and one that falls toward a1 gets it on the u<eu side. The fix is to flip only the a1 comparison to `sg[3] > sg[1]` and correct the comment. The a0 branch, the clipping skip and the polygon built from `bx` stay as they are.

A flat span at a1 (`sg[3] == sg[1]`) still falls to the u>eu side under a strict `>`. I am keeping that, and it probably deserves a glance. A test should check that a span rising toward a1 gets a block covering eu-100 to eu, and that a falling one gets eu to eu+100. It should also confirm that the a0 placement is unchanged.